The login data access layer is unimplemented. Looking up a user for authentication, loading the rights of their user group, and getting a user's ID all throw NotImplementedException. Sign-in and permission checks therefore cannot work. These three operations should read from the users, user group and application-rights data. Deleted users should be excluded, and a missing user should give a clear empty result rather than a crash.

Today each of the three members of this login DAL class is a one-line throw of NotImplementedException, so anything going through LogInManager fails. The Login entity is getting real properties: identity, names, email, password, user type, date format, group ID and name, plus a Rights list. That means I can map a single query result straight onto it. For IsAuthenticated I join Users to UserGroup with a LEFT JOIN, so a user without a group still comes back. I filter on IsDeleted = 0 and StatusForEdit = 1, and pass userName as @p0 instead of concatenating it into the SQL. I use the Single, Table and ScalarInt helpers, which the user DAL also appears to use, rather than writing ADO code by hand.

GetAppUserGroupRightBYGroupID fills objUser.Rights with the right names for the group, ordered by RightName, and returns the same object. That is why I need System.Data for AsEnumerable and System.Linq, and no longer need System. GetUserID ignores status but excludes deleted users. I am assuming ScalarInt gives 0 when no row matches; that still needs a look. Tests should cover three cases. First, GetUserID returns 0 for a rolled-back insert and nonzero for a committed one. Second, IsAuthenticated returns null after DeleteUser. Third, a user with no group still authenticates.